The item picker in the document form only refreshes when someone types in the code or description box. It should be possible to refill it whenever needed, honouring the search boxes, the four free fields, the warehouse and the price list in use. The prices and stock shown would then stay correct after those change.

In F_Documenti the picker grid GrigliaArticoli is driven from typing. DescrizioneRic_KeyUp starts TimerGrigliaArticoli, but there is no public routine that repopulates the grid on demand. F_CreazioneMultiplaDocumenti needs the same thing. A shared helper, RiempiGrigliaArticoliDocumento, takes the grid plus the search text, the initials flag, Campo1–4, the warehouse code, the price list name and whether to show the purchase price. So I wrap that in a public AggiornaGrigliaArticoli rather than copying SQL into the form the way F_SchedaAssistenza does. The purchase price is shown when NascondiPrezzoDiAcquisto is unchecked.

One difference from the multiple-documents form is that this form has no Listino combo. The list in use is only the caption of LabelListinoInUso, with the name between double quotes. I split on the quote character and take the middle part trimmed. If there are fewer than three parts, for example an empty or unquoted label, I fall back to "Vendita 1". A test should check that a quoted "Vendita 3" caption gives that list's prices, and that a label without quotes gives Vendita 1. The callers, probably the timer tick and the listino change, still need a look so that they call the new routine.